After an update that crosses version 1.5.10, every user's saved property filter settings for the article manager (the tUserLayout rows named "ArtikelVerwaltungEigenschaftFilterSettings") should end up with the "ignore EAN and manufacturer" setting switched on exactly once. Users who lack it should get it, and users who already have it should not get a duplicate. Nothing currently checks this behaviour or that the migration is scheduled for that version step. A regression would silently change how every user's article search filters, so a test should cover it.

The post-update work is reached through UpdateTaskService.GetPostUpdateTasks, which for a non-fresh install and a from/to version pair returns tasks wrapped in PostUpdateTaskAdapter. The task I care about is probably the existing ArtikelFilterEigenschaftMigration in the BenutzerSuchFilterMigration namespace. As I understand it, it loads the user layout rows by KeyName, deserializes cWert into EigenschaftFilterSettingsDto, adds EigenschaftFilterSettings.EanHerstellerFilterIgnorieren to ActiveSettings, and writes each row back through the cylatroObject machinery. I still need to confirm that against the code, because the test will depend on the exact SQL shapes.

For the 1.5.9 to 1.5.10 step I want to select this task with Single(). That pins down that the version range actually schedules it, and that it appears only once. Running it needs a database, so I use the existing FakeConnection. It answers the select that ends in "WHERE KeyName = ..." against [dbo].[tUserlayout], and it also answers "SELECT TOP 0 * FROM tUserLayout", the schema probe the object layer uses to learn the table's columns. Both return the same two rows. User 1 (kUserLayout 4) has an empty ActiveSettings list. User 2 (kUserLayout 5) already holds [0], which is probably the numeric value of EanHerstellerFilterIgnorieren. The expectation that it stays a single entry only holds if that is so, and I will check it.

The awkward part is global state. I point DbConnectionManager.ConnectionFactory and DB.Verbindung at the fake, and I restore the connection factory in a finally block. cylatroObject also caches column lists in the private static dSpaltenJeTabelle. I remove the "tUserLayout" entry under a lock before the run, so the fake schema is actually queried. I remove it again afterwards, so the fake's columns do not leak into other tests. Reflection is the only way in here, which is acceptable for a test.

For the assertions, the first recorded statement must be the KeyName select. That shows the migration reads the layouts before doing anything else. Then I collect every statement that starts with "UPDATE tUserLayout SET ", keyed by its @pk0 primary key parameter. To find the written value I split the SQL between " SET " and " WHERE ", locate the assignment that starts with "[cWert]", and use its position to read the matching @pN parameter. That is more robust than hard-coding a parameter index, because the column order comes from the schema. I deserialize that JSON back into the DTO.

The test should pin down two things: that both rows 4 and 5 are written, and that every written ActiveSettings equals exactly [EanHerstellerFilterIgnorieren]. That covers adding the setting where it is missing and not duplicating it where it is already present. No production code needs to change for this. It only needs the fake connection to keep recording statements with their parameters.